The CashInVegas panel can misbehave after its map flow closes or after its challenge tooltips show. The view refresh, the FeatureClosed notification and the follow-up tooltip checks may run off Unity's main thread. That can break or silently skip UI updates. These continuations need to resume on the main thread, as other panels expect.

Right now, when the CashInVegas panel is clicked, it awaits `_flowCoordinator.ExecuteFlow(...)` with `ConfigureAwait(false)`. After that it calls `UpdateView()` and `FeatureClosed()`. The tooltip routine works the same way: it awaits `TryToShowEndChallengeTooltip`, `TryToShowFirstWarningChallengeTooltip` and `TryToShowSecondWarningChallengeTooltip` with `ConfigureAwait(false)`. `ConfigureAwait(false)` tells the await not to come back to the captured synchronization context. In a Unity UI class this probably means the code after the await can run on a thread-pool thread, and that code touches views and raises events. The warning tooltips and the `finally` block follow those awaits too. So they may run off the main thread, with the same risk.

The fix is to drop `ConfigureAwait(false)` at each of these awaits so the default context capture brings execution back to the main thread. I won't wrap calls in manual dispatch. That adds noise, and plain awaits are the simpler fix. The same pattern shows up in the Dice, GoldAdventureGame, RubyRush and Pirates panels, so I'm changing those too. Any other `ConfigureAwait(false)` in UI code in this file still needs a look. A test should check that `UpdateView` and `FeatureClosed` run on the main thread after `ExecuteFlow` completes.